Several DAO query methods in Evviria.WebReader.MSSql.Dao put the result of Select into a throwaway local and then return it. The cache-item lookup also uses a different name for its parameter table than the rest of the DAOs do. Please tidy these methods so they read the same way. Behaviour must not change.

In the conversion-task DAO, three lookup methods all end the same way. One builds a Hashtable with TaskDescription. One passes the caller's table through unchanged. One adds TopNum and FailedTaskState. Each then assigns Select's IList<ConversionTask> to listRes and returns it after a blank line. The local adds nothing. In one method it also leaves trailing whitespace after the return. The cache-item DAO's GetCacheItem does the same with a local named result, and it calls its table hashtable rather than pars. I want both files to follow one pattern: build pars, then return Select(pars) directly.

This is purely cosmetic. The keys, the values and the Select call stay exactly as they are. I'm keeping the comment in the pass-through method, because it documents that the table's keys must match the mapped statement's parameter names. No other callers need to change, since every signature stays the same. The existing tests, if there are any, should pass unchanged. At most a test might check that each method still returns what Select yields for the same parameter keys.